The licence application screens cannot fill several of their dropdowns, because the data layer has no way to read them from the licence hierarchy. Which exam types belong to a licence type? Which licence types fall under a licence category, or come with a job? Which SOP types does a licence type have, and which category does it sit under? The TAC licence types are missing too. These are the reads we want. Each list should show every entry once, in a stable order, and leave out inactive rows. A licence type with no category should give "nothing" rather than an error.

Today this lookup DAL has a generic reader, GetLookupListByGroup, and little else. It answers "give me every active lookup in group X" and nothing that depends on relations between lookups. The screens that need licence-specific choices are probably wired to calls that don't exist yet, or they fall back to whole groups. Either way they offer options that don't fit the applicant's selection. The relations live in the hierarchy tables t_mst_hl_license_category, t_mst_hl_license_type and t_mst_hl_sop_type, plus t_mst_job_access for jobs. So the new reads have to go through those tables and return the usual MstLookupViewModel shape the dropdowns already consume.

Some of these are plain group reads, and I keep them thin on top of GetLookupListByGroup. The exam types of a licence type use a convention in t_mst_lookup. A row in group "license type exam" carries the licence type id in lookup_abbr, and its own id_lookup is the group name of that licence's exam types. The lookup of that row is one query returning a single view model or null. The exam list is then just a group read. The TAC licence types are the "license type tac" group. The signature takes id_applicant because the caller has it. But whether the applicant holds the prerequisite licence is checked per type elsewhere, so I leave a comment saying the parameter is deliberately unused rather than half-filter.

For the relational lists I could join lookup to the hierarchy tables, the way the SOP hierarchy reader in the SOP management DAL does. But a licence type can appear under more than one hierarchy row, and a job can reach the same type through several access rows. A join would then repeat the type in the dropdown. Instead I filter t_mst_lookup with nested Any clauses. Each lookup row appears at most once, and the result is ordered by id_lookup for a stable list. I require is_active on the lookup and on the rows the filter walks: the licence-type row for categories, the job-access row for jobs, and the SOP-type row for SOP types. GetLicenseTypeByCategoryLicense is an alias because callers use both names. It delegates so the two can't drift.

The category of a licence type is different: the caller wants one value. A join from lookup through category to licence type with FirstOrDefault is fine there. It returns null when the type stands under no category, and callers must handle that. If a type sits under two categories, the first wins. That is acceptable for display.

Alongside this, the other DALs need matching reads. Those are the SOP hierarchy listing, lookup value and abbreviation by id, the SOP type found by abbreviation for a licence type, jobs by organisation type, and organisation management personnel. Controllers and views probably need adjusting to call the new methods, which still needs a look.

Tests should pin several things down. A licence type reachable through two hierarchy rows appears once. Inactive lookups and inactive hierarchy or access rows are excluded. The order follows id_lookup. An unknown licence type gives an empty list, or null for the single-value reads. The exam-group lookup matches on lookup_abbr, not id_lookup, and skips inactive rows. The TAC list comes back the same regardless of the applicant id passed.